The education business service interface only exposes class-reservation reminder email members. Callers such as screens and view models that manage class types, class definitions/details, rosters and reservations can't reach that functionality through the interface, so they probably depend on the concrete service. The interface should describe the full class-management surface, so consumers can be written against it and mocked in tests.

Today the education interface declares only the reminder-email operations, such as GetClassReservationRemindersForEmail and MarkClassReservationEmailSent. The concrete service probably already does more: class type CRUD, class detail lookup and update, roster printing, roster move and delete, duplicate and capacity checks. Anything that needs those has to hold the concrete type. The same gap is being closed across several other business service interfaces (KPI, range, inventory groups, vendor catalog, memberships, E4473 review, work orders), so I'm following that approach and promoting the existing public members onto the interface rather than adding a separate facade. The signatures have to match the implementation exactly. That includes the mixed return types: view models such as ClassTypeModel and ClassDetailsModel from AxisCommonModel.Education, and entity types such as RangeClassType, RangeClassDefinition and RangeClassReservation from TALLARIO.DataLayer. It also includes mixed id widths, long for class types and class detail deletion and int for class IDs. I need to verify each one against the class before relying on it.

Exposing SystemAttributeBusinessService as a property means importing the inventory-management interfaces namespace. Afterwards I need to check that the implementing class still compiles and that every member is public. Any test doubles of this interface will need the new members. A compile-level check, plus a mock-based test of one consumer using the interface, should pin this down.